In the interop wrappers for the DOM traversal interfaces (IDocumentTraversal, IElementTraversal, INodeFilter), the btp_IsAssignable entry points have no error handling. Every other export in these wrappers catches exceptions and reports them to the host. If converting the incoming argument throws, the exception escapes across the native boundary instead of turning into an error code. The caller cannot tell a failed check from a crash, and an interrupt is not handled the usual way. I want IsAssignable to behave like the sibling exports: return -1 on failure, report ordinary exceptions, and keep the current 0/1 results.

Right now each btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0). It then tests the result against the target interface and returns 0 or 1. Nothing guards the conversion. The method name suggests it rejects null or can fail on a bad variant, so it can probably throw. The neighbouring exports such as btp_CastAs return -1 on error, so a -1 error convention is already in use. The exception propagating out of these static unsafe entry points is the inconsistency. Across a native call boundary that likely aborts rather than surfacing as a Python error.

The fix is to wrap the existing body in a try block and keep the 0/1 logic exactly as it is. Then I add two handlers: a catch for PyInterruptContextException that just returns -1, and a general Exception catch that hands the exception to ExchangeHost.ReportException and returns -1. The interrupt case is kept separate and not reported. It probably signals an interruption the host already knows about, so reporting it would double up. I could add a null check before the conversion, but that covers only one failure mode. The try/catch copies the shape the other exports use and catches anything the marshaler throws. The same pattern needs applying to every generated wrapper with an unguarded IsAssignable. That includes the canvas, drawing, accessibility, markdown parser and IEnumerator wrappers, and the stale comments there saying the method has no try block should go.

A test should pin down three results. A valid instance of the interface still yields 1, and a non-matching instance yields 0. A null or unconvertible argument must yield -1, with the exception passed to the host's report path and not thrown. It is also worth checking that an interrupt raised during conversion returns -1 without a report.